In the spa drag buttons, values from CCTool.GetUIToScreenPos are held in locals named worldPos, yet they are screen-space positions. This misleads readers and risks someone passing them where world coordinates are expected. The names should match the coordinate space, with no behavior change.

SpaSteamButton converts m_ParticlePos.position with CCTool.GetUIToScreenPos in two places. One result feeds CharacterControl.IsTouchFace to decide whether steam is raising m_Amount. The other feeds Particle.ShowSteam. Both locals are called worldPos, but the helper's name says it returns a screen position. So the name probably comes from an older assumption and now describes the wrong space. SpaPouchButton.Paint does the same thing before calling CCCollider.GetColliderHit. I'm renaming to screenPos rather than changing the conversion, because the callees take these values as they are today and the names are the only misleading part.

This is a rename of locals only. Nothing else reads these variables, so callers and the math stay the same, and I'm doing both buttons together so they stay consistent. I'll still check that IsTouchFace, ShowSteam and GetColliderHit really treat their argument as a screen point. If one of them expects world space, that is a separate bug. No new test is needed beyond confirming the build compiles and that the steam and pouch behave as before.